The Namecheap plugin writes the same numbers into many places. These include the list page size of 100, the first page of 1, the count page size of 10, the single transfer year, and the 32 MiB response cap. The list page size is the risky one. The form that requests a listing and the last-page check that reads it must use the same size, and today only comments keep them in step. These values should each be defined once, so that changing one cannot leave another copy stale.

In the forms file, TransferList passes a literal 100 to List. Count sends Page 1 and PageSize 10, and Transfer sends Years as a literal 1. In the API client, the domain lookup and the transfer lookup loop from page 1 to 20. The domain lookup passes 100 both to NamecheapForms.List and to NamecheapAnswers.IsLastPage, and the transfer lookup passes 100 to IsLastPage. The comments there warn that these must agree, or a full page gets misjudged as the last, or a short page as not the last. The 32 MiB cap appears twice. The request sender writes it as 33554432, and the response reader writes it as 32 * 1024 * 1024. NamecheapResponseLimit already holds the Deadline, so the cap fits there as Max.

I'm gathering the values under Infrastructure.Configuration rather than adding default parameters or private constants in each file. Both sides of the page-size pairing, and both readers of the cap, then read from one source. The plan is NamecheapPaging for FirstPage, ListPageSize, CountPageSize and MaxListPages, and NamecheapLimits for TransferYears. The values stay the same, so the wire forms should not change: PageSize 100 for lists, 10 for count, Years 1, and a bound of 20 pages. The comments that quote the literal 100 now read a little stale, and the sender comment should name NamecheapResponseLimit.Max. Tests should pin the exact form fields TransferList, Count and Transfer produce. They should also pin that IsLastPage agrees with the requested page size, and that the lookup loops stop at the page bound and then throw rather than report the domain absent.